This controller has a few names that hide what they mean and make it harder to work on. The download button's click handler is just called OnClick, which tells a reader nothing about what it handles. The totals dictionary is called rowEntries, and the per-row mapping dictionary is called dic_out. There are also single-use temporaries that add noise. I want the file tidied so that handler and variable names say what they are, with no change to behaviour, to queries, or to the parameters sent to the database.

The controller wires UI elements to database calls. When the filter box is set, the search path reads the distributor nick name from the caption's data into a local string. It then copies that string into queryParams. The totals path calls finance.settle.Logistics.queryTotalLogistics with the last queryParams and casts the result to a dictionary named rowEntries. It then writes six amount fields from that dictionary. OnClickSearch builds qp from the flat bar and passes it straight to DbBind. The download button handler is just OnClick, under a Click("#btn_down") attribute. The save loop builds a Dictionary<string,string> called dic_out per row and adds it to outList.

Nothing here is broken. The problem is how it reads. rowEntries suggests a list of rows, but the call returns one set of totals. dic_out says nothing about what the map holds. OnClick looks like a generic handler when it is bound to a specific button. The two one-shot locals, fenxiao_nick_name and qp, add a line each without adding meaning.

My plan is to rename rowEntries to totals and dic_out to relation, since each entry maps a logistics_type to a logistics_code. I'll rename OnClick to OnClickDown so it matches the OnClickSearch pattern. The two single-use locals get inlined. The handler is bound by the Click attribute rather than by method name. So renaming it should be safe, but I still need to check that nothing else in the project calls OnClick by name, such as a reflection lookup or a manual invocation. If something does, it has to be updated alongside. I won't touch the comments about null queryParams before the first search, or about Add throwing on a duplicate is_fenxiao. They still describe the code accurately, and fixing that behaviour is out of scope here.

On inlining, the order of evaluation stays the same. The caption data is read and assigned in one expression. The flat bar is converted to query params at the same point, just before DbBind. I'll keep the dictionary key strings exactly as they are, because the stored procedures depend on them. That covers fenxiao_nick_name, logistics_type, logistics_code and the six total_* keys. The renames are purely local, so no other file needs to change, provided the search for OnClick turns up nothing.

A test, or at least a manual check, should show four things. Search binds the same list for the same filters. Totals fill all six fields from the same keys. The download button still prompts "确定下载分销物流？" and runs. Saving sends one call to fenxiao.logistics.LogisticsRelation.update with the same list of type/code maps as before.